Managed code has no way to create a BriviLix from an animator, a look-at controller and a set of bone controllers. Today the only option is wrapping a native pointer that already exists. Add a public constructor that takes these three things and runs the native constructor for them. Any fault raised on the native side should come back to the caller as an Il2CppException.

BriviLix currently has only the pointer-taking constructor. It gets used for wrapping and as the target of `this(...)` chaining, so nothing creates a native instance with its real arguments. The native method-info field for the three-argument ctor, `NativeMethodInfoPtr__ctor_Public_Void_Animator_XDLookAt_Il2CppReferenceArray_1_IXDJobAnimation_0`, is what I will invoke. I am probably resolving it alongside the class's other method infos, and that wiring still needs a look. The subclass XDBlendableAnimation gains its own four-argument ctor that follows the same pattern, with an int size passed by address.

I will allocate the object with `il2cpp_object_new` for BriviLix's native class and chain to the pointer ctor. Then I stackalloc three argument slots, each holding an object pointer from `Il2CppObjectBaseToPtr`, and call `il2cpp_runtime_invoke` on `this`. Last, `RaiseExceptionIfNecessary` on the exception pointer that the invoke hands back. `Il2CppObjectBaseToPtr` returns zero for null, so a null lookAt or bone array goes through as a native null and does not throw in managed code. The bone controllers travel as a native reference array, not a managed array. A test should check three things: the self pointer matches the new wrapper, animator and lookAt pointers are passed through, and the third argument reads back as an array holding the same bone pointers in order.